When several requests register or look up query data at the same time, registered records sometimes can't be found afterwards, and lookups can fail unpredictably. Concurrent use of the server query manager should be reliable: every record registered under a token must be retrievable by that token until it expires, however many requests run in parallel.

ServerQueryManager keeps every record in a single shared Records list. RegisterData first calls RemoveAll to drop entries whose ExpiryDate is before DateTime.Now, then Adds the new ServerQueryRecord. GetData and GetSingleData call Find by token. None of this is synchronized, and List<T> is not safe for concurrent mutation. Two Adds at once can overwrite the same slot or corrupt the count. A RemoveAll running alongside an Add or Find can shift elements under the reader or lose the new record. A Find during a resize can throw or miss. That explains the lost tokens.

The simplest fix is to lock on Records around each Find, RemoveAll and Add, and keep building the record outside the lock. I'm keeping the list rather than moving to a concurrent dictionary, because expiry cleanup does a predicate-based RemoveAll and the public API should stay unchanged. The cleanup and the Add are still two separate lock sections, but that's fine: the new record's expiry isn't affected by the sweep. GetSingleData reads theData.Data outside the lock, which is probably fine as long as that dictionary isn't changed after registration. A test should register a few thousand fresh tokens in parallel, read each one back right away, and then check afterwards that all of them are still found.